Interactable objects never change hands after their first transition. Once the chaos side turns an object, the order side cannot turn it back, and the same holds the other way round. An object set to start in chaos still times its first turn as if it were going to chaos. The progress slider is wrong for the chaos side and uses the wrong duration for the order side. Points typed into the inspector are ignored, so turning an object has no effect on the score. Objects should alternate between the two sides, each turn timed and shown correctly, and score the configured points.

Right now `points` is a plain protected field under a Header attribute, with no SerializeField. Unity never fills it from the inspector, so unless a subclass assigns it, `ModifyScore` receives zero. In `Start`, `m_counter` is always set to `toChaosTime` and `m_isInteracterChaos` is not touched, even when `isStartingChaos` is true. After a transition fires, nothing flips `m_isInteracterChaos`, and `Interact` returns early whenever the caller's side does not match that flag. So the same side stays in charge for good. The slider math is also off. The chaos branch computes `toOrderTime - (toOrderTime-m_counter)/toOrderTime`, which is not a 0..1 fraction. The order branch divides by `toChaosTime`.

My fix follows the way the flag is already used. `Interact` only lets the matching side act, so the natural step is to hand the turn over after each transition. I will flip `m_isInteracterChaos` once, after both the to-chaos and the to-order paths. In `Start` I will set it to the opposite of `isStartingChaos`, and I will start `m_counter` from that side's own time. Each branch of the slider becomes `m_counter` divided by its side's time. Making `points` serialized is a one-word change and lets the inspector value reach the score. I still need to check that the counter reset at a transition loads the next side's duration, and whether subclasses set `points` themselves in a way that would now override the inspector.

The tests should pin down several things. Chaos should turn a fresh object with the slider near half-way at mid-turn. The score should change by the configured points. The order side should then take its own, longer time, and the slider should reflect that time. An object starting in chaos should refuse chaos input and wait for order over `toOrderTime`.